The harness's `Answering` helper sometimes misses a question. It answers or dismisses modal dialogs that a test triggers, but when a dialog is hidden and shown again quickly (the same form reused for a second question), it can go unanswered and the test stalls. And if a scripted answer throws, the dialog is left open with nothing recorded. I want every showing of a dialog treated as a new question, and a failing answer reported in `Messages` while the dialog still gets closed.

Today a 50 ms timer polls `Application.OpenForms`. It remembers handled modal forms in `seen` and only forgets them at the start of a tick, through `seen.RemoveWhere` on forms that are not visible. A form hidden and shown again between two ticks is visible at both checks, so it never leaves `seen` and the second question is skipped. Polling faster only narrows the window. So I'll drop the sweep and clear the entry when it happens: a `VisibleChanged` handler removes the form from `seen` as soon as it turns invisible. The handler is a single delegate kept in a local, `hidden`, so I can call `RemoveHandler` before `AddHandler` each time the form is picked up. That keeps a reused dialog from collecting duplicate subscriptions. It probably still needs a look whether the handler should also be detached once `Answering` finishes.

The second problem is that an answer action runs inside the tick with no protection. If it throws, the exception leaves the tick handler and the dialog stays up. I'll wrap the `SK_Frm` answer in Try/Catch. On success it continues to the next form. On failure it adds "answer failed: " plus the exception message to `Messages`, then falls through to the same path unanswered dialogs take: record the dialog's text and its controls' text, then close it. Tests should pin down two things: one form shown modally twice in a row gets both answers, and a throwing answer leaves an "answer failed:" entry with the dialog closed.